When I add an Azure OS template, the image fields (region, publisher, offer, SKU, version) give me nothing to pick from. Each step should list only the choices that fit what I picked before, taken from the Azure images the backend knows. Without this, Azure templates cannot really be set up.

The Azure template form asks the server for the next image step by posting the current StepName and the values chosen so far as Data[i][SystemName]/Data[i][Value] pairs. Today nothing on the Iaas side answers those calls, so the dropdowns stay empty. I plan to add an OsTemplateConfigMetaData action in the Iaas controller. It takes the step order Region, Publisher, Offer, Skus, Version and finds the position after StepName; an empty StepName gives Region. For each earlier step it reads the chosen value from the form and filters the "AzureImage" records on all of them. It then renders a select with the distinct values for the next step. For a provider other than Azure, or when the step after StepName is past Version, it returns empty content. The option values get encoded.

The test should pin down two things. An empty step lists westeurope. Choosing westeurope and then Canonical yields UbuntuServer and not WindowsServer, which shows the filter on earlier choices is applied. That depends on the seed images carrying those values, which I still need to check.